When the step editor has unsaved edits and the user exits, a Yes/No prompt asks whether to save. Answering No leaves the editor open, so the user cannot leave without saving. No should close the editor and discard the edits; Yes should save and then close.

In toolMenuExit_Click, when toolMenuSave is enabled, the prompt is shown and a DialogResult.No answer returns early, so the form stays open. Only a Yes answer falls through to a second toolMenuSave.Enabled check, then SaveTask, then base.Close. The early return treats No as "cancel exit" even though the question asks about saving, and the prompt offers no separate cancel. I will invert the test so SaveTask runs only on DialogResult.Yes inside one branch, and base.Close runs every time. That also drops the repeated Enabled check. When toolMenuSave is disabled, the prompt is skipped and the form closes as it does today.

A test should open the task, change a step's URL, answer No at the prompt and call toolMenuExit_Click. It should then assert that the form is disposed and that reloading the task gives the old URL.